The per-slot count update in the match screen names its intermediates `val1` and `val2`, which says nothing about what they hold. Nearby shop code has similar one-letter or misspelled locals. Readers should be able to tell at a glance which number is the matched count and which is the displayed remainder. Behaviour must not change.

In the slot loop, the first value is the count recorded in `matchs` for the slot's setting id, or 0 if there is no entry. The second value subtracts that count from `m_total[item.setting]`, multiplies by `curLevelSetting.fruitMulti`, and is passed to `SetUpCountText`. The names `val1` and `val2` hide this, so I'm renaming them `matchedCount` and `leftCount`. I'm not touching the expression, the null fallback or the multiplication, and I'm not pulling the computation into a helper. It is used once, and a rename keeps the change easy to review.

The same cleanup applies in the shop staff setup. `s` and `m` become `freeSpliter` and `freeMaker`, and the misspelled local `staffSlpliter` becomes `staffSpliter`. Type names like `Staff_FruitSlipter` stay as they are, because renaming types reaches further. There is no behaviour change, so there is nothing new for a test to pin down. The existing count display and add-button placement should look exactly as they did before.